On the workpiece management page, deleting or saving a workpiece fails silently whenever the stored procedure refuses it, for example when the 机型号 is already taken. The user sees no message and cannot tell whether anything happened. Afterwards the list reloads with an empty keyword, which throws away any search the user had typed. The page should show the procedure's reason when a delete or save is refused. It should keep the current search keyword when it refreshes the list, as the tools and users pages are being made to do.

Right now btn_Delete's handler and the edit dialog's save path both call SqlOperation.ExecuteStoredProcedure and discard the out message with `out string _`. Neither checks the boolean result. The only error the user ever sees comes from the catch block when an exception is thrown. A refusal from the procedure itself, such as a duplicate 机型号 on save, returns false with a message that gets thrown away. After that, LoadData("") reloads the grid unfiltered, so a user who had searched loses their place.

I'll capture the message into msg and show "删除失败：" or "保存失败：" followed by msg when the call returns false. That follows the pattern the users page already uses for save and that I'm applying to the tools page too. I keep the reload unconditional. After a refusal the grid still reflects the database, and it does no harm. For the reload I pass CrudHelper.GetSearchKeyword(txt_Search, SEARCH_HINT) rather than the raw txt_Search.Text, so the hint placeholder isn't treated as a keyword. I should confirm this page defines SEARCH_HINT and txt_Search the way the other pages do. btn_Refresh still deliberately resets the pager and loads with an empty keyword, and I leave it alone. The existing try/catch stays for real exceptions, such as int.Parse on a malformed ID.

A test should mirror the tools-page one. Create a workpiece, then search for it so the grid holds one row. Then drive 修改 through the dialog-filling helper with a 机型号 that already exists. Assert that a message starting with "保存失败：" appears and that the grid still shows the filtered result. A similar check fits delete when the database refuses the connection.